Monthly results for an unconditioned zone in the cooling case lose n_ue and H_V_ue when they are saved and loaded again. Both values are kept in memory and copied by the copy constructor, but they are not written, so after loading both are empty. Saved projects must keep these values when they are reopened. Files written before this fix must still open, and for them the two values may stay empty. The heating case and the ground-water cold generator have the same gap and need the same fix.

Today the class keeps a private version field set to 20000. Its comment says the version is written but never checked on reading. The deserialization constructor reads the temperature array, the single-value transfer coefficients and m_fSumH, then sets the version back to 20000. GetObjectData never stores m_n_ue or m_H_V_ue. After loading, both hold the empty P0MonthlyValue instances from their field initializers. The copy constructor does carry them over, so the data is only lost on a save and load round trip. That is the cause: the two values are missing from the stream.

I will write m_n_ue and m_H_V_ue in GetObjectData and raise the version to 20001. Older streams lack these keys, and info.GetValue throws on a missing key, so reading them unconditionally would break every existing file. The class already writes its version under "m_SerVersionP2ResultsUnconditionedZoneCaseCooling", so I will read that version first and fetch the two keys only when it is at least 20001. Catching the exception or scanning the entries would also work, but the version stamp is already there and the other classes here will use it the same way. For older streams the field initializers leave the values empty, which is the behaviour we accept. Reading the version key without a condition assumes that every stream has written it. I still need to confirm this for the earliest files. After loading, the object reports 20001.

The heating class needs the same treatment, and its version key is named after the heating case even though its field name differs. P7ColdGeneratorComponentGroundWater needs the same treatment for m_QC_reg_GW. A test should set a few months of n_ue and H_V_ue on a cooling object, clone it through the IO serializer and check that those months come back, and do the same for heating. Ideally it would also confirm that a stream stamped 20000 still loads, with the two values empty.